The Search() query string opens a quote before the session ID but never closes it. Every generated search statement is malformed and the database rejects it, so searches on this model fail. Search should produce well-formed SQL, with or without filters set.

Search() builds "SELECT * FROM " plus SysDataSP plus "(", then the user entry ID and a comma, then an opening single quote and the session ID from Utils.GetSessionValue (default "1"). No closing quote follows. Each optional filter fragment, such as ",@EntryID_1:...", is then appended inside that open string literal. With no filters set, the literal is still never terminated. The fix is to append "'" right after the session ID. I won't move the quote into each filter fragment, because the session argument needs closing whether or not any filter applies.

The same missing quote after Sessions.SessionID appears in many other model Search() methods, including PollQuestion, PollAnswerOption and the SparePartCategory searches. They all need the same one-character fix, and the remaining models probably need a look too. A test should call Search() with no filters and with EntryID_1 set, and check that the session ID is enclosed in matching quotes both times.